The enemy tests need to check state that a player sees on screen but that the game classes keep in non-public fields, possibly declared on a base class. Without a way to read those, tests for shooting, markers, attacks and actors cannot assert what actually happened.

The Play helper already drives scenes, formats wait commands and strips time prefixes from printed lines, but it gives a test no way to look at object state that is not exposed through a public member. The new enemy tests need exactly that, for example hit points or flags that the game only shows visually. So I am adding a generic reader that takes an owner object and a field name. It walks from the runtime type up through BaseType and matches both public and non-public instance fields, because many of these fields are declared on a shared base class rather than on Claw or Ghost themselves.

If no type in the chain has the field, it throws ArgumentException with the name, so a typo fails loudly rather than returning a default. The cast to T is unchecked, and a wrong type gives an InvalidCastException, which is fine in a test. Alongside this, Scenes.IngameEnemy and ShotPart become public so the tests can build extra enemies such as a cling. Tests should pin down that a field on a base class is found and that a missing name throws.